Resetting VAT rates to defaults deletes every rate, including ones that invoice line items or products still reference. Existing document lines lose their rate, or the reset fails. Rates that are in use should survive the reset without a duplicate default being inserted next to them.

Today WykonajResetDoDomyslnych removes every StawkaVAT in the unit of work and then inserts the defaults from SlownikiDomyslne.StawkiVAT. Any document line (PozycjeDokumentow) or product (Towary) pointing at a removed rate is left orphaned, or the save hits a constraint. A blanket delete is the cause. I'll keep a rate when either navigation collection is non-empty, treating a null collection as empty, and remember its name. In the insert loop I'll skip any default whose name matches a kept rate, so "23%" doesn't appear twice. I match on name rather than rate value because defaults are keyed by name. Rodzaje handling stays as it is.

The test should create a sales invoice with a 23% line, run the reset through the view model, then check two things: the line still resolves to a rate named "23%", and exactly one such rate exists.